Three bugs in the expression tokenizing and quoting code give wrong results. When a whitespace or digit run reaches the end of the content, the tokenizer can produce tokens that overlap or repeat that run. After an escaped closing quote inside a quoted section, the scanner skips one token too many, so a real closing quote or escape right after it can be missed. The error-resilient expression builder quotes the error text twice, which corrupts the fallback value. All three need fixing so that tokens, quote boundaries and fallback text come out exactly as written.

In the tokenizer loop, when a whitespace run or digit run is found, the code emits any pending Generic token, then the Whitespace or Digit token, and then checks whether `wh` (or `dg`) has reached `contentEnd`. If so it breaks right away, before setting `i` and `genericStart` to the end of the run. That leaves `genericStart` at or before the start of the run just emitted. Whatever runs after the loop probably emits a trailing Generic token from `genericStart` to the end. With the stale value, that token overlaps the Whitespace or Digit token. I will move the break after the two assignments so the state is consistent in both paths. The case to test is content that ends in whitespace or in digits: there should be one token for that run and no Generic token after it.

The escaped-closing-quote handling has an off-by-one. Both the token-based scan and the string-based scan use `i += escapedClosingQuoteLength; continue;` inside a loop that also does `i++`. Together they move `i` one position past the end of the escaped sequence. So the token or character right after the escape is never checked. If that is the real closing quote, the quoted region runs on too far. The comment in the token version says the next token checked is the one after the sequence, which is the intended behaviour, but the arithmetic does not match it. Adding `escapedClosingQuoteLength - 1` lands on the last element of the pair, and the loop's increment then moves to the correct next item. I am fixing both places the same way and correcting the comment. A test should put an escaped closing quote directly before the real closing quote, and also check escaped sequences of length one and two.

In the error-resilient builder, `errorText` is already replaced near the top with either "null()" or `QuoteString(errorText)`. The format call later tests it for null again and quotes it a second time. The null branch there can never be taken, and the quoting is applied twice. I will pass `errorText` straight through and rewrite the comment so it no longer describes a dead check.

For that part, a test should build a resilient expression with a non-null error text that contains a quote character, and check that it appears quoted once in the `Pick` arguments. The null case should still give "null()". Some callers may have compensated for the double quoting; that still needs a look.